In playercontrol, mSetLianjinum takes a parameter named `i` that means "how much to add to the combo count". The same method also uses a loop index `i1` over `floorcreat.floorlist`. This makes it hard to read. Rename both so the method's intent is clear, with no change in behaviour.

Right now mSetLianjinum(int i) treats `i == 0` as "reset the combo". In that case it zeroes num_lianji and num_xuejiskill. In the Chen Nian boss scene it also clears chenNianBossAddSpeed and sets every floor's BossChenNianFloorMove speed to 30. Any other value is added to num_lianji and numlianjifor10s. Because the parameter holds `i`, the floor loop had to use `i1`, and neither name says what it holds. I'll rename the parameter to `addnum`, which describes its role as an increment. That frees `i` to be the conventional index in the floor loop.

This is a pure rename. The zero check, the additions and the speed of 30 stay as they are. The parameter name only matters to callers that pass it by name, which is unlikely, but a quick search for named-argument uses is worth doing. There is nothing new to test. Existing behaviour should hold: a reset with 0 and accumulation with positive values.